The tvOS build and run code is hard to follow because many local variables have vague, misleading or misspelled names: `foo` for the device OS version string, `sdkStingOutput`, `tvos_project_name` for a value read from the bundle-name option, `temp_outputfolder` for a folder that is not temporary, `path` for the Xcode location, `ar` and `yyName` for values passed as `/cfg` and `/sh`, and a lambda whose parameter reuses the name of the surrounding `entry`. Readers want names that say what each value holds. No behaviour, commands or output should change.

This is a naming-only cleanup of the tvOS platform code. Every method involved already works. The problem is that several locals either say nothing about their contents or say the wrong thing. In the two device-scanning loops, `foo` holds the `operatingSystemVersion` string before the build suffix after the first space is cut off and the rest goes to `Version.TryParse`. `sdkStingOutput` is a misspelling that hides what it is: the trimmed output of the `xcodebuild -showsdks` pipeline. I'll use `osVersion` and `sdkOutput`.

Some names point the wrong way. In the uninstall path, `tvos_project_name` is read from `option_tvos_bundle_name` and passed to `devicectl device uninstall app` and `simctl uninstall booted`, so it is a bundle name and becomes `tvos_bundle_name`. `temp_outputfolder` is just the `outputFolder` variable, so I'll call it `outputFolder`. `YYDebugFilename` is really the project zip that `Utils.ExtractYYDebugFile` reads, so it becomes `projectZip`. That also stops it being confused with `YYDebugFile`, which is the extracted result. In `LaunchXcWorkspace`, `path` is the result of `xcode-select -p` trimmed back to the `.app` and then handed to `open -a`. `developerPath` says where it comes from. I'll rename `password` to `macPassword` because it unlocks the keychain on the Mac, and it may come from either the tvOS device entry or the decrypted publish credentials.

In `GettvOSBuildOptions`, `ar` is the `/cfg="..."` argument and `yyName` is the literal "True" that goes after `/sh=`. Naming them `cfg` and `sh` lets the command-line string read like the switches it builds. `m_type` appears twice, here and in `MachineTypeName`. It looks like a member field and it is the `/m` machine name, so both become `machineName`, which keeps the two sites consistent. In `DetectSimulators`, `s_sim_output` has a static-field prefix but is a local, and it holds the `xcrun simctl list` output. I'll rename it `simctl_output`. The loop variable `i` is a single device line handed to `DeviceInformationPattern`, so it becomes `deviceLine`.

The lambda in the `ToDictionary` call matters most. Its parameters are named `entry` while the enclosing `YYDictionary` is also `entry`. The lambda only uses the pair, but anyone reading it has to work out which `entry` is meant, and whether the compiler accepts that shadowing probably depends on the language version. Renaming the parameters to `pair` removes the doubt without changing what gets serialized.

I'm deliberately not doing anything broader, such as merging the duplicated version-parsing blocks or sharing the machine-name logic between `MachineTypeName` and `GettvOSBuildOptions`. That would change structure, and this pass should stay mechanically checkable. Comments and all string literals stay exactly as they are.

The risks are a missed occurrence or a new name that clashes with something already in scope. For each renamed variable I need to check every use within its method and confirm that `outputFolder`, `cfg`, `sh`, `osVersion`, `deviceLine` and `pair` aren't already declared nearby. `GettvOSBuildOptions` already has `outputPath`, which is different from `outputFolder`, so that's fine. There's no new behaviour to test. The check is that the project compiles cleanly and that the generated command strings stay byte-identical, especially the argument line from `GettvOSBuildOptions` and the uninstall and xcodebuild commands.